When a Python workflow calls a device action with a string reference such as 'signs[1]', 'signs' or '42', the sandbox passes that raw text straight to the host. The host cannot resolve workflow variables, so these calls fail or act on the wrong device. Every string-id action, and the device list given to the workzone search, should reach the host as the numeric id the reference stands for, the same way folder lookups already work. The sandbox also has to build against the renamed model enums for log types, directions, device states, container types and SAS types.

Today every string overload in SandBox just forwards its argument: BlankSign(string, ...) calls this._actions.BlankSign(deviceId, information) with the same string, and ActivateAudio, ActivateMessage, ActivateScript, ActivateDefaultMessage, GetStatus, GetTrafficStatistics, RebootResetBox, ChangeTravelTime, ChangeTravelTimeState, EventLogGetLogs, AddDeviceStatus and RemoveDeviceStatus do the same. GetWorkzones also hands the script's deviceIds array to the AQW algorithm unchanged. The only forwarding method that already resolves its argument is GetDevicesInFolder, which runs the folder id through this.GetDeviceId first.

That is the cause of the problem. Script authors write variable references, not raw numbers. A reference like 'signs[2]' only has a meaning inside the sandbox, which holds the workflow variables. GetDeviceId turns an indexed reference into that element's id, a bare variable name into its first element's id, and a numeric string into the number itself. The host probably cannot do any of this. So the sandbox should resolve the reference and call the int overload, which passes a real device id across the boundary. I am following the GetDevicesInFolder pattern and not adding resolution on the host side, because only the sandbox has the variables.

For ActivateMessage I also run messageId through GetDeviceId. The name is a little odd for a message, but its numeric-string parsing turns '7' into 7, and it also lets a message id come from a variable. The string overload can then use the int/int host call. GetWorkzones is different. The algorithm takes a string array, so I map each entry through GetDeviceId and convert it back with ToString before passing the array on. LaunchTask, SendEmailAlert, WorkflowLog and the other calls that take no device id stay as they are.

Edge cases: an unknown reference such as 'lights[0]' makes GetDeviceId throw KeyNotFoundException. The action then fails inside the script with a clear error and never reaches the host with a meaningless string, which I think is the right behaviour. A plain numeric string still passes straight through, so existing scripts that pass '42' keep working.

The model constants are being renamed at the same time, so this file has to follow them. DeviceLogType.VMS_DIRECTION becomes TrafficDirection, GEOGRAPHICAL_POSITION becomes Position and STATUS becomes Status. DeviceDirection NONE/WEST/EAST/SOUTH/NORTH become Unset/WB/EB/SB/NB. DeviceState IS_DISCONNECTED and BLANK become CommunicationTimeout and Blank, ContainerType.WORKZONE becomes Workzone, and SasTypes.ALL becomes All. The two sign container types VMS_SIGN and VMS_LED_SIGN merge into a single Vms. This means the closest-sign filters in IsInWorkzoneAndDeviceNear collapse from an OR of two types to a single equality check, and the DistancesSigns trace changes the same way. The direction switches in IsInWorkzoneAndDeviceNear and the ordering switch below IsVmsGeographicallyBetween only need the new member names. Their sign and ordering logic stays the same.

A test should run a script through the engine with the host actions replaced by a recorder. The script calls BlankSign('signs[1]', 'closed') and ActivateMessage('signs', '7'), and the test asserts that the host saw BlankSign(20, closed) and ActivateMessage(10, 7, ), with ids resolved from the sample variables. The same test can run a WaitFor.GetStatus(30) call and check that it goes to the waitable actions, not the plain ones. A separate test should check GetDeviceId directly: indexed, bare and numeric references resolve, and an unknown variable throws.